Mode and index columns (MODENO, MODE, INDEX) coming from result data should show whole numbers, so "3.0" shows as "3". On machines whose locale uses comma decimals, the parse can fail and the raw text is left as it is. The conversion should behave the same on every locale, because users on any system expect the same output.

There are two places where the code converts cell values in the MODENO, MODE and INDEX columns. Each calls double.TryParse with only the string and takes the current thread culture. When the parse succeeds, the value is cast to int, which truncates toward zero, and then turned back into a string. The first place even has a comment saying a comma-decimal locale may fail the parse and leave the text as it is. The source text probably uses a dot decimal separator whatever the user's locale, so the result depends on the machine rather than the data.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls, so they stay consistent, and add the System.Globalization import. Float allows sign, decimal point, exponent and surrounding whitespace. It does not allow thousands separators, which mode numbers should not contain. The int's ToString stays culture-dependent, but integers format the same across normal cultures. A test should run under a comma-decimal culture such as de-DE and check that "3.0" becomes "3" in both paths.